The seismic brace commands need to recognise braces that are already placed on a hanger. That way a run can skip or replace redundant braces instead of stacking duplicates. The brace configuration's "not a real configuration" value and the tuple elements in the redundancy set also need clearer names, so that callers comparing existing braces can read them.

Right now the abstract brace command refuses to run when `Configuration` is `BraceConfiguration.Default`. It also exposes `Redundancies` as a set of unnamed `(BraceType, BraceConfiguration)` tuples. I am reading existing braces back into `SeismicSupportDefinition` objects through the new `BrateRioSeismic`, which classifies each one as Longitudinal, Lateral or Splayed. That makes "Default" a misleading name for the sentinel. It marks the absence of a configuration, not a fallback, so I am renaming it to `None` and keeping the same refusal and error log in `Run`.

I am also naming the tuple elements `type` and `configuration`. Redundancy checks against existing definitions can then read `r.type` and `r.configuration` instead of `Item1` and `Item2`. Names on tuple elements don't change equality, so the HashSet lookups behave the same. Every subclass overriding `Redundancies` has to match the new signature, and every other reference to `BraceConfiguration.Default` needs a look. A test should pin down that a command configured with `None` returns `Result.Failed`.